In the quest system, some local names mislead readers. The loop that sets up quest subscriptions calls each entry a quest group id, though it passes each one to `GetQuest`. The arena-level check uses `value1` and `value2`, which say nothing about their role. Rename them so the code reads correctly. Behaviour must not change.

In `OnCallSuccess`, the loop over `_gameDynamicModel.Quests` names its variable `questGroupId`. It hands that value straight to `GetQuest` and calls `InitSubscriptions` on the result, so the value is a quest id and the word "group" misleads. In `CheckArenaLevel`, `value2` counts the arenas as the loop walks them. `value1` takes that count when the player's elo satisfies `arena.MinElo <= elo && elo < arena.MaxElo`, and it is then passed to `CheckValue`. Calling them `index` and `value` makes that plain: `value` is the arena index the player falls in, and it stays 0 if no arena matches.

This is a pure rename inside two method bodies. No signatures, comparisons or control flow change, and the increment still runs on every pass. The names are local, so nothing else in the project needs to change. I'll keep `value` rather than something like `arenaIndex` so that the final `CheckValue(initialValue, value, targetValue)` call reads the same as the other checks probably do. The existing tests for arena-level and quest-subscription behaviour should still pass; a rename needs no new test.